The article search form no longer builds against the current message box component. Its calls still use the old style and result names: OK-only, yes/no, exclamation, and the "yes" result. The component now names its button styles, picture styles and results differently. I want the form's message boxes to build and behave exactly as before. That covers the "Anfang erreicht" and "Ende erreicht" notices when moving a sort position, and the exclamation-style confirmation before deleting a note with all its articles.

Today ArtikelSuche calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OKOnly for the start and end notices when shifting Sortierung up or down. For the note deletion it passes EvrovanMsgBoxStyle.YesNo plus EvrovanMsgBoxStyle.Exclamation, with the captions "löschen", "nicht löschen" and "Notiz löschen". It then compares the result to EvrovanMsgBoxResult.Yes to decide whether to run the DELETE on Artikel_Suche_Notizen. The enum members now carry prefixes: button styles start with Button, the icon style with Picture, and the result becomes EvrovanYes. The old names probably no longer resolve, so the form fails to compile.

I could put the old members back as aliases inside the message box component. But other forms such as Artikel_Import, MakroBearbeitungWinform and Lager_KalkualtionVK are moving to the new names at the same time. Keeping one naming scheme is cleaner than carrying two, so I update the callers. VB is case-insensitive, so the mixed OKOnly/OkOnly spellings elsewhere make no difference, and ButtonOKOnly covers both. Style and result have to change together in the delete confirmation. If only the style were renamed and the comparison still pointed at an old or wrong member, blnRes could silently be False, and the note would never be deleted. Adding ButtonYesNo and PictureExclamation assumes the button and picture values are distinct flags. That probably holds given the split naming, but it still needs a look in the enum.

A check should confirm that the project builds. The sort notices should show a single OK button. The delete prompt should show the custom captions with an exclamation icon. Confirming with "löschen" should remove the note, and choosing "nicht löschen" should leave it untouched.